In the option-file saving loop, the variables for each parameter's key and value are called st and tmp. Those names say nothing about what they hold, which makes the STRUCT-versus-param branching hard to follow. Rename them to describe their contents, with no change in behaviour.

The loop walks the Keys of param_list through GetForInEnumerator. For each entry it takes the current key as st and fetches the entry with GetItem into tmp. It then does a loose JScriptEquals check of tmp's "type" member against "STRUCT". Matching entries go to save_structure together with the structures node, and everything else goes to save_param. The name st reads like "struct" even though it is a parameter key, and tmp hides that it is the parameter object. So a reader can easily assume only structures pass through here. I'll rename them to param_code and param, which matches what save_param and save_structure receive.

This is a pure rename inside the method, so the enumeration, comparison and calls must stay identical. I should check that no other local in this method already uses the name param or param_code, and that nothing later in the method still refers to st or tmp. No new test is needed beyond confirming that the saved option file output stays unchanged.